When the server can't be reached, or it returns something unexpected, the app crashes or fails without telling the user anything. This happens both during the API version check and in the other calls that only catch aggregate failures. Any failure in these network calls should be caught, and the user should see the error text in the on-screen error label.

Right now getVersionApi has no exception handling at all. It builds an HttpClient, awaits GetAsync and converts the body to a double. A refused connection, a bad base address or a body that isn't a number therefore throws straight out of the method. The two methods further down do have try/catch, but they only catch AggregateException. The awaited GetAsync throws the real exception, such as HttpRequestException, not an aggregate, so those handlers probably never run. The fix is to wrap getVersionApi in a try and widen all three catches to Exception. Each catch writes "Error: " plus the message into error and lblError and makes the label visible. I'll keep FinCargando in the one catch that already calls it, and leave it out of getVersionApi, which doesn't call it now.

The string-returning method currently returns null on failure. I'll have it return the error text instead, so callers get a message instead of a null. Whoever calls it should still be checked to see how they tell this apart from a successful result. A test should point IPClient.IP at an address that can't be reached, and separately serve a non-numeric version body. In both cases getVersionApi should return false and lblError should be visible with the message.